When the first blank invoice-fact PUT fails in the InvoiceFact test, the test dies with an opaque null-reference or parse error on the "id" lookup. That hides the real failure. The test should stop right there and report the server's status and response body, so that a regression is easy to diagnose.

Right now the test pipes the response of the blank PUT (type 0) straight into ApiFactory.Data and indexes "id" with the null-forgiving operator. If the server returns an error, the failure surfaces as a missing node or a parse problem. The message says nothing about why the save failed, and the next assertions about "Выберите источник счета-фактуры" never run.

I'll keep the response in its own variable and assert IsSuccessStatusCode before extracting the id. The body text goes in as the assertion message, so the output shows the validation or exception text. A check inside ApiFactory.Data might be nicer, but other tests probably depend on its current behaviour and that needs a look first. A local assert keeps this change narrow. The later calls (type 1 and the refused save with docDate) are left as they are, since the refusal is checked through its message. The test should still prove that the blank document saves and that saving with a date but no source is refused with that message.